The popup builders in the screen-object builder file each repeat the same five or six steps. Each one creates an inactive popup by name, adds the controller, makes one or two buttons wired to controller methods, deactivates the popup and returns the controller. Adding or changing a popup means copying that block again, and the copies can drift, for example by forgetting to deactivate. I want the builders reduced to just what differs between popups: the name, the controller type and the button-to-listener pairs. The built objects, names, wiring and inactive state must stay exactly as they are now.

Today each builder follows one pattern. BuildHintPopup, BuildNotifyPopup, BuildUseHintsPopup, BuildRemoveAdsPopup, BuildRatePopup and BuildSimplePopup each call MakePopup(name, null), then AddComponent for their controller type. They call MakeButton once or twice with the popup's transform and a listener method group taken from that controller, set the popup inactive and return the controller. BuildFreeHintsPopup does the same with one button. Before the button it also adds an amount text, plus a bulb Image with a blank Sprite. The only real differences are the popup name, the controller type and the list of button names paired with the method to call.

My plan is one private generic helper. It takes the name and a params array of (button name, Func<T, UnityAction>) tuples, constrained to MonoBehaviour. The listener has to be picked per controller instance, and the instance only exists after AddComponent. So a selector like c => c.WatchButtonListener is the natural form, rather than passing UnityActions up front. I also looked at making the helper take only the controller type and having callers add buttons afterwards. That would bring back the per-builder MakeButton calls and leave the deactivate step to each caller, which is the drift I want to remove. The helper does MakePopup, AddComponent, one MakeButton per tuple in order, then SetActive(false), and returns the controller. The Func type needs a using System directive.

FreeHintsPopup is the one builder that needs extra children. It will call the helper first and then add FreeHintsAmountText and FreeHintsBulb under controller.transform, which is the popup's transform. The popup is already inactive at that point, and adding children to an inactive object is fine. The order of children changes, though: the use button now comes before the text and bulb. Anything that finds children by name won't care. Anything that depends on sibling index probably should be checked, and I'll look for uses of GetChild before relying on this. Field assignment on an inactive object is unaffected. Awake will have run either way, because the popup was active while AddComponent ran in both versions, which is the same as before.

BuildSimplePopup builds its button name from name.Replace("Popup", string.Empty) + "OkButton". That string is computed before the helper is called, so the result is identical. Names, controller types and the listener each button calls stay exactly the same for every popup. The doc comments that listed each popup's buttons become redundant, because the button names now sit right in the call. I'll drop most of them. I'll keep a short note on FreeHints about its extra children and one on Rate saying that "RateButton" is the intro's, which is why the popup's button is PopupRateButton.

Wiring is the easy thing to get subtly wrong here. MakeButton is documented as wiring persistent listeners. A lambda's result is still a method group bound to the controller, so the persistent target and method should be the same as before. I'll confirm that MakeButton receives a UnityAction whose Target is the controller and not a closure. The selector returns the method group directly, not a lambda wrapping a call, so Target stays the controller.

Tests should pin down, for each builder, that the returned controller's GameObject has the expected name and is inactive. They should check that every expected button child exists by name and that its persistent listener targets the controller with the right method name. For FreeHints, they should check that AmountText and BulbImage are set, that the bulb has a sprite, and that both children sit under the popup. For SimplePopup, they should use a name containing "Popup" and check the derived OkButton name.